The generated GetHashCode overrides across the Ebx types wrap the FNV prime in a redundant int cast every time they multiply. The prime already fits in an int, so the cast is noise, and it can raise redundant-cast warnings. Please tidy these hash methods so the prime appears as a plain literal. Hash values must stay exactly the same, because existing consumers may depend on them.

In this struct's GetHashCode, an unchecked block seeds hash with (int)2166136261. It then folds in each field with the FNV-style step hash = (hash * (int)16777619) ^ field.GetHashCode(). The fields are PlayerInId, SubType, PlayerOutOverall, PlayerOutHeat, TeamSide, PlayerInOverall, PlayerOutId, SubIndex, PlayerInHeat and IsChoreoPair. The literal 16777619 is below int.MaxValue, so C# already types it as int. The cast on the prime does nothing, and dropping it produces the same IL and the same hash. The cast on the seed is different. 2166136261 is larger than int.MaxValue, so that literal is a uint and needs the (int) conversion inside unchecked. I leave the seed cast alone. For the same reason, the hex forms (int)0x811c9dc5 keep their casts, while the casts on 0x1000193 can go.

The same pattern appears in many other Ebx hash overrides. These include the single-expression unchecked((int)2166136261 * (int)16777619) ^ X seeds and the multi-step variants. I apply the identical edit to all of them, so each override folds the prime in as a bare literal and stays consistent with its neighbours. I change no field order or field set. The order here follows the existing sequence, which matters for the resulting value. A useful test computes GetHashCode for a fixed instance and checks it against the value the current code produces. It should also confirm that equal instances still hash equally.